Sorting the consignment editor's extended columns breaks when a cell's name or value is empty. For most column types, the untyped comparison throws on a null name, while the typed comparison of the same type accepts it. The checkbox column with no name sorts before even another unnamed one. The numeric column treats an empty cell as equal to everything. Empty entries should sort consistently and without exceptions: first, and equal to each other. Both comparison entry points of each type should agree, so that sorting a grid gives a stable, predictable order.

Almost every column type in this file, including AdminStation, RsOwner, CarrierColumn, the Dept, Stamp, Cargo and Notes columns, and PSWagon, implements CompareTo(object) by casting and then calling this.Name.CompareTo(other.Name). CarrierColumn does the same with ShortName. When Name on the left-hand item is null, that is a NullReferenceException. The doc comment on AdminStation states the problem plainly: the typed overload accepts a null Name, but the object overload throws. NumericWithLengthColumn has the same split. Its typed overload already uses string.Compare, while the object overload calls this.value.CompareTo. EmptyWeightColumn's object overload calls value.CompareTo the same way. Anything that sorts through the non-generic IComparable will therefore fail, probably the grid, on any row with an empty name.

The fix for all of these is to call string.Compare(this.Name, other.Name) instead. It is null-tolerant, it puts null before any string, and it treats two nulls as equal. For non-null names it should order the same way as before, because String.CompareTo(string) is culture-sensitive too. This also matches what the typed overloads already do, so both entry points give one answer. I considered guarding each method with an explicit null check, but string.Compare already covers the case with no new branches in twenty places. I will rewrite the AdminStation comment to say the object overload now agrees with the typed one, and I will drop the comment on NumericWithLengthColumn that describes the mismatch.

CBColumn is different. It returns -1 whenever its own Name is null, so an unnamed item compares less than another unnamed item, and even less than itself. That breaks reflexivity, and sort algorithms can misbehave or throw on inconsistent comparers. I will keep the named branch as it is, because Name.CompareTo(null) already returns a positive value, which fits "null sorts first". In the null branch I will return 0 when the other item's Name is null and -1 otherwise. One consequence is that an unnamed CBColumn compared with something that is not a CBColumn also yields 0, because the cast produces null. With a Name set and a foreign obj, the code still throws, and the comment should keep saying so.

NumericColumn returns 0 whenever its own value is null. That makes an empty cell equal to everything and asymmetric: 5 vs null gives 1, but null vs 5 gives 0. Nullable.Compare fixes this in both overloads. It gives null below any value, null equal to null, and keeps 5 vs null at 1. The object overload's comment needs updating too. Before, a foreign obj threw only when this value was set. Now other.value is read unconditionally, so it throws in every case.

Edge cases I am deliberately not changing: in the string-based overloads, an obj that is null or of another type still leaves other null, and other.Name throws. That behaviour is only preserved here, not relied on. Ordering of non-null strings keeps using the current culture.

Tests should pin down several things. For representative types, including AdminStation, CarrierColumn via ShortName, and NumericWithLengthColumn, null vs null should give 0 and null vs a named item should give a negative result, with the reverse giving a positive one. The typed and object overloads should return the same sign. CBColumn null vs null should give 0 and null vs named should give -1. NumericColumn should give 5 vs null as 1, null vs 5 as -1, and null vs null as 0. Sorting a mixed list through the non-generic comparer should not throw, and the empty entries should come first.